The time-limited gift panel no longer builds cleanly, because the item ID it hands to the item info popup is converted to a different numeric type than the item info expects. Tapping a gift item should open its info box with the right equipment data again.

When a gift item is tapped, the handler opens MiracleUIItemBoxInfo. In the callback it builds a MiracleItemInfo, sets infoId from info.itemId with Convert.ToUInt32, and then looks up the EquipBaseInfo through InfoMgr<EquipBaseInfo>.Instance.GetInfo(_Itemdata.infoId). The field type and the lookup key are probably a signed int now, so assigning the result of an unsigned conversion no longer compiles, or it goes through an unwanted cast. The simplest fix is to convert with Convert.ToInt32 so that the value matches what infoId and GetInfo take. I would rather do that than change MiracleItemInfo, which other panels probably share.

One edge case remains. ToInt32 throws on values above int.MaxValue, where ToUInt32 threw on negative values instead. Real item IDs probably fit in either range, but the item config table still needs a look to confirm that. Other places that set infoId with an unsigned conversion should be found and fixed the same way. A test should open the popup for a known gift item and check that the matching EquipBaseInfo is found and shown.